The screens compare the current language against the RENVAREXLaneguage enum under several different spellings: Ar, Arainc, arabic, A, AR, english, EN. The code does not build against a single enum. Every language check should use one consistent Arabic/English naming so that the project compiles again and the saved-flag label still shows Arabic text for Arabic users.

In this voucher screen, when the save callback returns a positive e.Result, lblContSavedFlag is filled by testing _Lng against RENVAREXLaneguage.Ar. If it matches, the label shows the Arabic "complete" or "incomplete" text based on Vchr_Saved_Flag. Otherwise it shows the English text. Other screens spell the same member differently. Only one spelling can exist on the enum, so the mismatched references are probably compile errors. The fix is to settle on Arabic and English everywhere. I don't want to add alias members to the enum, because that would keep the inconsistency alive.

Here I only swap Ar for Arabic. The nested ternary, the strings, and the reset of _ChangeVchrNum stay as they are. The sibling files need the same rename, and I still need to check the enum's own definition and any other screens I haven't touched. A test should confirm that with _Lng set to Arabic and a flag of 1 the label reads "مكتمل", and that with a non-Arabic language and a flag of 0 it reads "Uncompleted".